Calling StartBlinking() a second time does nothing when a finite blink count is configured. The blink, move and pulse effects use up their configured count as they run, so later starts get zero. Every start should run the full configured number of cycles.

Right now the blink component uses the public `counter` field both as the configured count and as the live countdown. StartBlinking() without arguments passes `this.counter` on to StartBlinking(count), which writes it back into `counter`. SetMinAlpha then decrements it on each cycle until SetMaxAlpha sees zero and stops. After one finite run the configured value is gone, so the next parameterless start blinks zero times. The move and pulse components share the same pattern in Move/MoveBack and PulseUp/PulseDown.

I could restore `counter` when the loop finishes. That would miss the path where the loop is stopped partway through. A separate private `left` that holds the remaining cycles is simpler, and it leaves the public, probably inspector-set `counter` untouched. The `left > 0` guard still lets a count of -1 loop until stopped. A test should start a finite blink twice and check that both runs do the full count, and that `counter` keeps its value afterwards.